When system variables are saved in the system variables editor, every matching hardware driver is currently flagged for a full restart. That is heavier than needed. Drivers should instead be marked with a distinct status saying that system variables changed, so they can react accordingly. Answering Yes to the unsaved-changes prompt on close should also run the editor's full save path, not just commit the current cell.

Right now the save logic loops over the items, skips anything that is not a HardwareDriver, sets DriverStatus to DriverStatus.Restart on each match and persists it through ClientServerConnection.Instance.PersistObject. Restart does not say why the driver needs attention. It probably triggers a full restart when the driver only needs to pick up new system variable values. I want a dedicated DriverStatus.SystemVariableChanged value. The enum needs that member, and the driver or server side that reads DriverStatus needs a look so it handles the new value instead of ignoring it. The per-driver persistence stays as it is.

In the close prompt, a Yes answer currently calls _dynamicViewControl.SaveChangedCell(). That probably only commits the cell being edited and skips the code path that updates the drivers. Calling Saving() instead should route through the full save, if that method is accessible and does what its name suggests.

A test should check two things. After a save, matching drivers are persisted with SystemVariableChanged and non-driver items are left untouched. Answering Yes on close goes through the full save.